When the new-correlation wizard fails while closing, for example because the "CallCorrelationeditor" setting is missing, the error is logged but the wizard reference stays set. The next "new" command then reuses the broken form and its stale settings. Any failed close should leave things so that the next "new" starts with a fresh wizard.

In the wizard-closed handler I read the correlation model and the "CallCorrelationeditor" setting from this.wizard.Settings, build and insert the node, call base.OnWizardPageClosed, and only then set this.wizard to null. If anything before that throws, the two catch blocks (one for SEHException, one for System.Exception) only log through this.snapin.LogManager, so this.wizard stays pointing at the failed form. The unboxing of a missing setting is one known path, as the comment notes. Because the next "new" command probably reuses a non-null wizard, the user is stuck with stale settings.

I clear this.wizard at the top of each catch, before the logging, which sits in its own nested try. That way the reference is dropped even if logging fails. I don't move the clearing into a finally block: the success path already clears it after base.OnWizardPageClosed, and putting it in each catch keeps the order of that path unchanged. I also update both comments so they describe the new behaviour. A test should force the unboxing to throw, then check that the wizard reference is null, no node was inserted, and the next "new" builds a fresh form.